The tutorial's UI level hangs around after the tutorial ends. Its panel, popups and HUD stay in the scene once the menu shows, and the quit prompt still slides in as though the tutorial were running. Also, the tutorial HUD's pause button only pauses. It does not behave like the main HUD's pause button, so the back key cannot pause a tutorial step and then resume it. The tutorial's UI should leave when the tutorial is over, and pausing should work as it does in a normal run.

Right now TutorialUI builds the panel, adds UIPauseButton to the HUD's PauseButton through Scene.Button, and leaves the level root on the UI layer for good. Nothing removes it, so the root outlives the tutorial. RunUI keeps finding the panel and sliding in the quit prompt. The pause button also skips two things the main HUD's button does: the panel transition from HUD to Pause, and telling the back button what to press next. Without that, Escape has nothing to resume. I'll create the button with Scene.Transition(HUD → Pause), keep Scene.Button and UIPauseButton on it, and add a UISetBackbuttonButton pointing at "Panel Pause/ButtonResume" with ClearBackbutton off, matching how MenusRun wires its end button.

For removal, I'll subscribe to Game.EndTutorialEvent and destroy the root. The handler unsubscribes itself first, so a later event can't reach a destroyed object and repeated tutorials don't stack up handlers. This is more direct than having Game hunt for "TutorialPanel" by name. Tests that restart the tutorial now have to reload "TutorialUI" if it's missing. The name-entry test should check that the level is gone, not just that EnterName is inactive. StartTests should use the panel captured at startup, since it probably won't be there later. The retry test should pin down that Escape pauses and a second Escape resumes.